The generated persistent classes are full of casts that do nothing. The Alias_Schedule notification in DutyPeriod casts the unwrapped holder's Instance to IShiftSchedule, and other generated classes cast `this` to their own interface before handing it to the logic class. The noise makes the code harder to read and probably trips redundant-cast analyzer warnings. The code should lose these casts and behave exactly as before.

Today, when DutyPeriod is told that the stored Alias_Schedule column changed, it re-raises the change as a change of Schedule. It unwraps the old and new values through IPersistentInterfaceData<IShiftSchedule> and reads Instance, maps null to null, and returns early so that InvokeAfterChangeLogic never sees the Alias_Schedule name. The extra cast to IShiftSchedule wrapped around Instance is probably redundant, because the generic holder's Instance should already be typed as IShiftSchedule. The same pattern turns up elsewhere: IAttendLogLogic.Calculate, the IAttendancePeriodLogic methods and IPersonSkillLogic.AfterChange_Score all get `this` cast to an interface the class already implements.

I only want to drop the outer casts and keep the cast to the holder interface, since that one is what reaches Instance. I won't rewrite the notification path. Behaviour has to stay the same. A null old or new value still yields null. The early return still keeps Alias_Schedule away from the after-change hook. The conditional expressions still need a common type, and that should be fine if Instance is IShiftSchedule. Where `this` is passed without the cast, I still need to check that none of the logic methods has an overload that would now bind differently.

A test should set and clear Schedule on a DutyPeriod and assert three things: a Schedule change notification fires, it carries the IShiftSchedule instances or nulls, and InvokeAfterChangeLogic never receives Alias_Schedule. The existing Calculate, AddPersons, CreateLogs and score after-change paths should still reach their logic methods with the same object.